The scene-swap test only covers the server's reply. Nothing checks that a Lua call to the map manager's ChangeMap sends the right raid, map and scene IDs. Nothing checks that a second, duplicate request for the same raid is dropped rather than sent twice.

The test ASwappedSceneLoadsTheShippedMapAndPlacesItsUnitsAndPlayers starts from EnterMap1. From there it checks MapManager.Instance.MapId and CurrMapType once the main city's map 1 is loaded. That covers the incoming side of a scene swap. The outgoing side is untested: whether Lua's Manager.MapManager.Instance:ChangeMap produces a cs_swap_scene carrying the right fields, and whether a repeated call while one swap is pending is suppressed. A double request could likely make the server swap twice, so that guard is worth pinning down.

I'll put this at the top of the existing test rather than in a new one, because EnterMap1 then completes the same swap. I'll call ChangeMap(9999, 0, 0, 1, 1) twice in a single Lua chunk. Then I'll assert that exactly one cs_swap_scene arrives with raid_id 9999, map_id 1 and scene_id 1. I'll also assert that Received with a 0.3 second window returns null for a second one. That short wait is only a heuristic for "nothing else sent", so it won't prove it absolutely.